Tapping the stars of a star-rating average to override it does not reliably redraw that average or record it. The override should show at once, be kept when other stars are tapped later, and reach the service on save with the overridden flag.

When an average's stars are tapped, the handler marks the employee or manager answer with AnswerOveridden = 1 and queues it. It then calls UpdateStarRatingAverage(aq, aa_Employee, aa_Manager) directly. UpdateStarRatingAverage probably draws into the shared sp_EmpStarsAvg and sp_ManStarsAvg panels. The a_Average closure sets those panels to its own stacks before it recomputes. A direct call skips that step, so it can draw into whichever average was set up last. It also does not pass through the same rows the closure uses. I will have the tap invoke a_StarAverages instead. That recomputes every drawn average, each with its own panels and answers, the same way a star tap on a rated question does. I am not adding a second path that would copy the panel setup.

Because the closure is now the only place an average is recomputed, it also needs to queue aa_EmpAvg and aa_ManAvg (skipping nulls) with AddToUpdateAppraisalAnswersList before it recomputes. Otherwise an average can be drawn but never saved. The test should place the average ahead of a question it depends on, tap its third star, and see "* Answer Overidden". It should then tap a Teamwork star and save. The saved row for question 114 should have AnswerValue "3" and AnswerOveridden 1.